Two problems in local saving. First, if the save file on the device is corrupted or unreadable, the game fails while loading and never gets past startup. It should instead treat the file as missing, start a fresh save with the default starting state, and let later saves overwrite the bad file. Second, a background save can write data that the game is changing at that moment, which risks an inconsistent save. A save should capture the data exactly as it was when the save was requested.

Right now Save waits for any previous worker with thread.Join and then starts a new thread on ThreadSave. ThreadSave builds a BinaryFormatter and serializes the live data field straight into the file. The game keeps running during that time, so coins, records or missions can change partway through serialization. The worker would then write a mix of old and new state, or hit a collection that is being modified. The fix is to serialize data into a MemoryStream on the calling thread inside Save. The byte array then goes to the worker through Thread.Start's object parameter, and ThreadSave writes those bytes and nothing else. Taking a lock around data would be the other route, but every writer in the game would need it. A byte snapshot confines the change to this class. The Join that prevents two concurrent writers still matters, and I keep it.

Load deserializes without any guard. A garbage file throws in Deserialize, and because file.Close sits after the migration loop, the stream also stays open. I'll deserialize into a local variable inside a try/catch, log the error, and always close the file. Only a non-null result replaces data and goes through the missing-location migration. Any other outcome falls into the existing branch that creates a new save.

For the test, I'll write plain text as the save file and launch. I'll check that coins are the starting 50, that a balloon purchase succeeds, and that reading the file back shows the new balance of 20. That last check proves the corrupt file was overwritten by a real save.